When a household policy is imported, its guarantees text ends up holding the risk summary repeated, once for each risk entry in the incoming data. The field should hold the policy's risk summary exactly once, e.g. "Vivienda habitual, 90 m2", so imported policies show clean, accurate data.

In ProcesosAvant2, the loop over DatosRiesgos handles each risk entry. Where an address is present it sets BienesAsegurados by plain assignment, but Garantias is built by appending Datos.DatosPoliza.riskSummary on every pass. That summary belongs to the policy, not to the individual risk, so two risks produce the same text twice. Any later shortening of the field only cuts the repeat at some length. It never removes it. I'll use plain assignment, the same as BienesAsegurados. I won't guard the append with a check for existing text, because the value is the same on every pass, so a simple overwrite is enough.

In the import test for a household policy I'll assert that Garantias equals exactly "Vivienda habitual, 90 m2". That pins down both the content and the lack of repetition. It's probably worth checking whether the fixture carries more than one risk entry, so the test really exercises the duplication.